The utilities tests do not cover the two maintenance grids. Nothing checks that synonyms (search word to abbreviation) can be added, edited and deleted, that they are stored in upper case, or that a search word containing a blank is refused. Nothing checks that synonyms actually widen the item search. The system settings grid and its "applies at the next session" behaviour are also untested. Separately, the test-email test assumes the SMTP port setting is 2525 and listens on that fixed port. It breaks if the setting differs or the port is busy. It should be made independent of both.

The test class has two helpers today. `Open` loads a page, optionally reusing a site session, and the click helper posts a button's `$B` field. The only mail test opens TestEmail.aspx, asserts that the page shows `>2525</td>`, and then binds a `TcpListener` to loopback port 2525. That ties the test to whatever the Port row in PropBags happens to hold and to that port being free on the machine. I want the test to own both: listen on port 0 so the OS picks a free port, write that port into the Port setting, and restore the old value in the `finally` block.

Settings are read into Application values when a session starts, so a change is only visible from a new session. The mail test therefore has to open TestEmail.aspx after it writes the setting, inside the `try`. It then asserts on the listener's actual port. To write a setting I'll add a small `Setting(name, value)` helper. It uses `Data.Insert` to load the PropBags row, swap in the new PropVal and return the old one, so restoring is just a second call. After restoring, the test calls `Site.SignedIn()`. That probably resets the shared signed-in session so later tests don't see a stale Application value. I should check what it does before relying on it.

The grids are DevExpress grid views under the `ASPxGridView1` name inside the main content prefix. Rather than hand-build callback fields in each test, I'll add a `Command` helper. It fills editor fields as `Grid$E<n>` (or `SP` for the search panel) and posts them with the grid as the target and the command string as the argument: ADDNEW, UPDATEEDIT, STARTEDIT|i, DELETE|i, SEARCH. That relies on a `site.Post(form, target, argument)` overload, which I believe exists but should confirm. The settings grid isn't filtered to one row, so I can't hard-code the visible index. A `RowIndex` helper finds the `data-vi` of the row containing a given `data-v` value, without crossing a `</tr>`.

For synonyms I want to cover several behaviours. A lowercase word and abbreviation saved through the grid land as upper case in DescAbrvs. After a search narrows the grid to that word, row 0 can be edited, with "TUBE" appearing in the page, and then deleted. A word containing a blank is refused with the message "The search word cannot contain a blank." A bad row inserted directly in the database is still listed, but marked with `color:Red` on its row, and the grid does not add a duplicate. Each test uses `Data.Id` for unique words so runs don't collide.

Search widening should be checked at the data layer rather than through the UI. The setup is a contact with a request, a saved cart, and a catalog item described "BLUE" plus a synonym. `JaldeTra.GetReqItems` finds nothing for the word until a DescAbrv row links them. Once the link exists, searching either the word or the synonym returns that single item.

For settings, the tests cover add, edit and delete of a uniquely named row, with the database checked after the edit and after the delete, and the name gone from the page after delete. One test pins the session rule. After changing MailToRcv, the same session's TestEmail page must not show the new address, while a fresh `Open` must show `>address</td>`. The original value is restored in `finally`, followed by `Site.SignedIn()`.